Forms and code generators refer to members of Globals.ELanguageType by several different names (eVB/eCS/eVC, vb/cs/none, eBasic/eCSharp/eHTML, eLangVB/eLangCSharp/eLang80). Every caller should use one consistent set of names for Visual Basic, C# and "other" so the project compiles and reads coherently.

In FAddFields, the Select Case on eeLanguageType fills cmbDataType with VB type names for Globals.ELanguageType.eVB and with C# names for eCS. An empty eVC case leaves the combo's existing items alone. The other forms and ConversionMethodsOpsClass use different names for what are probably the same three members. So the callers disagree about the enum's members, and the enum probably matches at most one of these naming schemes. I'm settling on eltVBasic, eltCSharp and eltOther throughout and renaming each case to the matching member. I'm not adding aliases, because that would keep the confusion going.

The mapping needs care. eVC, none, eHTML and eLang80 all become eltOther, based on what each case does: empty or "not supported". I still need to check that the enum declaration itself uses these three names and that no other files reference the old ones. Behaviour shouldn't change. A test should confirm that VB gives "Object" as the default selection, C# gets its own list, and eltOther leaves the existing combo items untouched.